When the server reports that an estimate is still pending, the dialog decides whether it is "retrying" by re-checking the retry counter itself, apart from the code that actually decides to retry or give up. The two can disagree. The retrying state should always match what really happened, so the dialog neither ends nor hangs at the wrong moment.

In the Waiting branch, the response handler sets l_retrying from estimationRetry < 3 before it calls onCallEstimateWait. That method runs the same comparison again and either sleeps, increments estimationRetry and calls RetryEstimation, or reports failure through onCallEstimateFailed. So the same rule lives in two places, and the caller's value is a guess made before the real decision. If the limit or the condition changes in one place only, or if something between the two checks changes estimationRetry, l_retrying no longer says whether a retry was started. Whatever reads l_retrying later, probably to decide whether to close the progress state, then acts on a wrong answer.

My fix is to have onCallEstimateWait return a bool: true on the branch that calls RetryEstimation, false on the branch that reports failure. The caller takes its flag from that return value. The doc comment should also say what the return value means. This keeps the decision in one place. A test should check that the first three Waiting responses give l_retrying true and each starts a retry, and that the next one gives false and reports the estimation error.